The local variables in the exploding-pays big-win and count-up code have meaningless names such as num, num2, num3 and flag. In StartBigWin the same kind of name stands for a timestamp, a win amount and a threshold level, so it is hard to tell which is which. The comments refer to these names as well, and that makes them hard to follow too. I want each local named for what it holds, with matching comments, and no change in behaviour. Readers should be able to check the indexing and timing logic without tracing every assignment.

Several methods in this class use placeholder local names. GetCountupDuration keeps the ordinary 50 ms duration in num and picks 5 ms instead when bInstaSpinsEnabled is set. CheckIfShouldFireBigWin stores the base result in flag and forces it to true when the payout threshold is 1 or more, or when bForceFireBigWinFromBonusGuarantee is set. StartBigWin and StopBigWin both take the current time into num. In StartBigWin, num2 is the win amount: the accumulator's current value, or ten times the total bet under a bonus guarantee. num3 is the threshold level, or 1 under the guarantee. Every fade, sound and explosion call then uses these names together. That is exactly where a wrong index or a swapped argument would go unnoticed.

The problem is readability, not behaviour. In StartBigWin a line like the one indexing pSprite_Word with num3 minus 1, at time num, gives no clue which value is the level and which is the clock. The comments already in the code make this worse. They say "num3 is used as a 1-based index" and "runs from zero to num2", so anyone reading them must map those names back to their meaning. I will rename the locals to match the field conventions the class already uses: an f prefix for floats, l for longs, i for ints, b for bools. So the names become fNormalDuration, bShouldFire, fTime, lWinAmount and iPayoutThreshold.

I am renaming the locals rather than removing them. Folding them inline would be worse. In StartBigWin the win amount and the threshold each depend on the guarantee flag, and both are used more than once. Inlining them would repeat the conditional and would also change how often GetCurrentValue and GetPayoutThreshold are called. One call, to PhantomGetTimeMS inside the accumulator's Add, already reads the clock again instead of using the stored time. I am leaving that call as it is, because changing it would change timing rather than just naming.

The comments that mention the old names must change in the same step, or they will point at names that no longer exist. That covers the note on the 1-based index needing a value from 1 to 5, and the note on the 7500 ms count-up from zero to the win amount. The comments that describe logic without naming a local can stay as they are. Names are not visible outside a method, so nothing outside these methods needs to change. Still, I will check the rest of the class for other comments that refer to num-style names.

The edge cases stay exactly as they are, and renaming them makes them easier to see. iPayoutThreshold must be between 1 and 5. A level of 0 would index -1 into pSprite_Word, pSamples_YouAre and pSprite_Explosions. CheckIfShouldFireBigWin only fires at a threshold of 1 or more or under a guarantee, and that probably keeps StartBigWin within range. Above 4, the last explosion sprite is used instead of indexing by level. StopBigWin still fades every word and explosion sprite from its current fade level to zero.

Since this is only a rename, tests should confirm that behaviour is identical. GetCountupDuration should return 50 normally and 5 with insta-spins enabled. CheckIfShouldFireBigWin should return true at threshold 1 or under a guarantee, and the base result otherwise. With a guarantee and a bet of 200, StartBigWin should show 2000 and use level 1. It should also pick the last explosion sprite when the level is above 4. A clean compile plus these checks should be enough.